The demo menu scene built for tests lacks several controls the real menu has, so their handlers can't be exercised by tapping. There is no skip button on the register panel, no edit button on the invalid-email warning, and no business-mode switch on the admin panel showing the mode's label. The start button's label also doesn't react to being held. We need these placed and wired like the real scene, so tests can check several behaviours: skipping registration, returning from the email warning, toggling business mode, and the label dipping while the start button is pressed.

The scene setup for DemoMenuScript places the logo's start button, the offline warning's button, the register panel's play button with its typed fields, and the admin panel's submit button wired to ChangeIPAddress. Nothing else on the menu exists, so OnClickSkipButton, OnClickEditEmailButton, OnClickSetIsBusiness, OnPressButton and OnReleaseButton are never reached. A test that wants to skip registration, or to back out of the "Please enter a valid email." warning, has nothing to tap.

I'll add the three missing buttons the same way the others are made. The skip button sits in userRegisterPanel right of the play button, the edit button sits in invalidEmailWarningPanel below its middle, and the business switch sits in PanelAdmin at the lower left, mirroring the submit button. I'll use the TappedButton helper, which I expect creates a named child in the panel and wires the tap to the handler. That is simpler than hand-building each with Child and TappedAt. To make the switch show the mode's label, I'll move businessModeLabelClass under the business button with SetParent(..., false), so it keeps its local layout. The header comment gets the same additions so it stays the description of the scene.

The press effect needs more. The start button gets a Label child with a UILabel, raised 50 above its middle. It also gets a UIEventTrigger whose onPress and onRelease call OnPressButton and OnReleaseButton. Those handlers probably take the GameObject to move as their single parameter, so I'll set parameters[0] on both delegates to the label. I'd rather use UIEventTrigger than a custom component, because that is how NGUI wires press and release in the real scene. One thing to keep in mind: the trigger must be on the same object the ray hits. The existing test taps off-centre, so that hit needs a look.

On the tests, the start tap must check the label while the button is held: at 25 then, back at 50 after release. That needs the shared Tap helper to take a callback run during the hold. The register test should tap edit and see the warning scaled to zero with the play button active again. It should then tap skip and see the game panels shown, the menu hidden and CurrentIsRegistered stored as "False". Finally, it should flip the business switch and read "Is Business" on the label.